The line drawn between this object and its distance-joint partner is fed screen-fraction coordinates computed through Camera.main. It breaks whenever the camera moves or the screen size changes, and it fails without a main camera. The line should be given plain world positions instead.

Right now the setup code takes transform.position and otherTransform.position and runs both through Camera.main.WorldToScreenPoint. It divides by Screen.width and Screen.height and stores the results in line.startPoint and line.endPoint as 0–1 fractions with z zeroed. That couples the line to one camera and one screen size at one moment. If the camera pans, zooms or the window resizes, the ends drift away from the bodies, and a scene with no tagged main camera throws. The world positions are already in startPoint and endPoint, so I'll assign those to the line directly and drop the screen conversion and its comment.

The line component probably still reads its ends as screen fractions, so its drawing has to be changed in step to treat them as world points. Update likely writes the ends too and needs the same look. A test should check that after setup the line's ends equal the two transforms' world positions, with z kept, whatever the camera or resolution.